In the Cardboard gameplay scene, the restart and quit buttons that appear after a failed jump cannot actually be triggered by gaze. The panel hangs off to the left and the quit button sits further out to the side. The UI root turns with the head's yaw, so the buttons move away as the player turns toward them. Separately, on the game over screen, clicking Continue after a successful jump does not take the player back to the menu. Both buttons should work by ordinary interaction.

The Cardboard UI is built under a root that follows the head's yaw. `clickToRestartUI` is placed at (-2, 0, 5) and the quit button at (4, 0, 0) relative to it, so both sit left or right of centre. Turning the head to look at one rotates the root, and the button moves with the gaze. Only pitch is free of the root's yaw, so horizontal offsets are the wrong axis. I'm moving the restart panel straight ahead to (0, 0, 5) and the quit button directly below it at (0, -3, 0). Then each button is reached by tilting the head alone. I'll leave a comment saying why, so nobody spreads them sideways again. The quit button keeps its layer and its 3×2 box collider, and `clickToNextLevel` already sits at (0, 0, 5).

The game over Continue button is built by `MenuButton<Button>` like PlayAgain and SelectAnother. Its action is probably derived from the name, and nothing handles "Continue". Continuing should leave for the menu, so I'm setting its `action` to "SelectAnother" before storing the GameObject on `over.continueButton`.

The existing tests hid both problems. The Cardboard test sends `OnClick` to the buttons directly, and the game over test calls `DoButtonAction("SelectAnother")` instead of clicking. The Cardboard tests should instead run the level, end the game with a failure, point `centerCamera` at the named button, and wait longer than `triggerTime`. They then assert a gameplay reload for restart and a load of MenuScene for quit. The game over test should end a successful jump, click the Continue object, and expect MenuScene. The full-app-quit path can keep sending `OnClick`, since it only checks `Host.HasQuit`.